In the prior acquisitions evaluation, the "zu entrichtende Steuer" amount a user types on the entry screen never shows up. The report row (ENTRICHT_ST), the totals, and the Vorerwerbe calculation all read a different field, so the typed tax is ignored. What the user enters should appear in each row, in the total, and in the calculation. A test should guard this.

The entry screen for a prior acquisition stores "zu entrichtende Steuer" in SteuerwertVorerwerb. The consumers read EntrichteteSteuer instead. In EFVorerwerbeBusinessObjects the row data puts EntrichteteSteuer under ENTRICHT_ST, and ErmittleSummen adds up EntrichteteSteuer into the entrichteteSteuer total. The Vorerwerbe calculation adds EntrichteteSteuer into tatsGezSteuerVorerwerbe. So the value the user actually typed never reaches the report or the calculation. I don't want to move the screen binding over to EntrichteteSteuer, because that would change what already-saved data means. I'll switch the readers to SteuerwertVorerwerb instead. The row and the totals have to change together, since the comment there says they cover the same fields. The example comment in ErmittleSummen should name the new field too. I should still look at whether anything else reads EntrichteteSteuer.

Null handling stays as it is: GetValueOrDefault makes a missing value count as 0. The test in the reports test class builds an evaluation with two items. One has SteuerwertVorerwerb set to 15000, the other leaves it null. The test asserts that the dEntrichtSteuer_E key of ErmittleSummen returns 15000. That pins down both the field mapping and the rule that a null adds nothing.